When an exchange is created without a project name and the SDK options have no hosting provider configured, exchange creation fails with a null reference. Instead, creation should finish normally and leave the project name empty when no provider is available.

In CreateExchangeAsync, when projectName is empty, the code awaits `_sDKOptions?.HostingProvider?.GetProjectInformationAsync(...)`. The null-conditional chain does not protect the await. If _sDKOptions or HostingProvider is null, the expression evaluates to a null Task, and awaiting a null task throws NullReferenceException. So a consumer that never sets a hosting provider cannot create an exchange without supplying a project name, even though the following line clearly expects projectInfo to possibly be null and falls back to string.Empty.

I'll check for `_sDKOptions?.HostingProvider != null` explicitly and only then await the call and assign projectName. With no provider, projectName simply stays as it was, which is null or empty here. One alternative is to await `?? Task.FromResult(null)`. It works, but it is harder to read, so I prefer the plain guard. A test should build SDK options with no HostingProvider, create an exchange with an empty project name, and assert that it succeeds. A second test should confirm that a configured provider's ProjectName is still used.